When the recovery replayer rebuilds stock adjustments, it does not use one consistent stock state. Surplus counts and corrections go into `StockState.Usable`. The receive half of a replacement goes into `StockState.Stock`. Lines that carry no saved state fall back to `Usable`. Other replay paths use `OnHand`, `Available` or `Good` for what is really the same sellable bucket, so the quantities rebuilt for one product end up spread over states that never net against each other. Replayed adjustments should land in the single sellable state the rest of the system uses, so on-hand figures after recovery match the figures from before.

Right now the adjustment replay builds each line with a default of `StockState.Usable` when the payload has no "state". Surplus receives into `Usable` and Correction issues from `Usable`. Replace issues from `Usable` but receives the replacement quantity into `StockState.Stock`. So one replacement takes stock out of one bucket and puts it back into a different one, and the product's sellable quantity drops by the replaced amount after replay. That Replace mismatch is the clearest bug here. The broader problem is that several names are being used for what should be one state.

The sibling replay paths point the same way. Sales issue, returns default, purchase receipts and branch transfer-in all standardise on `StockState.Sellable`. I'll do the same here: the line default, the Surplus receive, the Correction issue, and both halves of Replace all become `Sellable`. I considered keeping `Usable` and mapping it somewhere central, but that just keeps the divergent names alive. A single canonical member makes mismatches like the Replace one impossible to write by accident.

Edge cases: payloads that do carry an explicit "state" still deserialize through `Payload.Opt<StockState?>`. If older events stored a now-retired name, that parse probably needs a look, since only the fallback is handled here. Replace with no lots still uses `LotPlan.NoDate`, and lot plans are otherwise untouched. The branches between Surplus and Correction don't appear to name a state the same way, but I should confirm that nothing else in the file still references the old members.

Other code has to agree too: the `StockState` enum itself and any remaining references to the old names across the project. The product kinds are being consolidated at the same time (`Goods`/`NonStock`), and so are roles (`Owner`), so the build will flag leftovers. A test should replay a Replace adjustment and assert that the product's `Sellable` quantity and value return to the original. Another should replay a line without "state" and assert it defaults to `Sellable`. A Surplus followed by a Correction should net in the same bucket.